When the user switches documents quickly, the document panel sometimes shows information for the previous document. The reply for the old document arrives late and overwrites the panel. A reply should only be shown if its document is still the active one.

Today the method copies the document's path and model into plain strings. It sends them through EnSegundoPlano to post to /api/complemento/documento, and hands PintarDocumento as the success callback with no error handler, so failures go to Fallo. Nothing links the reply to the document that asked for it. If the user activates another document while the request is in flight, the late reply still reaches PintarDocumento and paints stale data. Cancelling the request is not possible with this helper.

I check at paint time instead. I wrap the callback in a small delegate that calls PintarDocumento only when the key captured for this request (clave) still equals ultimoDoc. Both probably already exist for tracking the active document; I need to confirm clave is computed before this point and that ultimoDoc is updated on every activation. Failed requests still go to Fallo unchanged. A test should have two overlapping requests with the first one replying last, and confirm only the second one is painted.